PointReduce leaves its transaction open when anything other than an InvalidOperationException escapes, and its connection open even after a normal commit. Points taken from a member could stay locked or pending. Every exit path should release the connection and undo uncommitted point deductions.

Right now PointReduce creates a SqlHelpers and begins a transaction. It deducts the points with an update and then runs the remaining step inside a try. Only an InvalidOperationException from that step leads to RollbackTransaction and a return of 0. Any other exception from that step, or from the update itself, skips the rollback entirely. The SqlHelpers is also never disposed, not even after CommitTransaction. So a failure can leave the points update sitting in an open transaction holding locks, and every call leaks a connection.

I could add a broader catch or a finally that rolls back, but declaring tr with using covers every exit in one place. That relies on SqlHelpers being IDisposable and on its Dispose rolling back whatever is not committed, which I still need to confirm in its implementation. With that in place, the explicit rollback in the catch is redundant, and I drop it so the transaction is not rolled back twice. A test should throw an unexpected exception after the update and check that the member's mpoint is unchanged and the connection is released. It should also confirm that a successful call still commits the deduction.